The Hot keys tab in the settings window has no automated coverage. Pressing keys in its three boxes should re-register the global hotkey and store it, and rejected keys should warn without touching the combination. None of this is checked today, so regressions in how hotkeys are changed, warned about or released would go unnoticed.

The shared test helper class can already start the program, run something in the window and find a control by name through Controls.Find. It cannot simulate a key press or observe message boxes. The settings handlers react to KeyUp on the hotkey text boxes, and rejected keys raise a MessageBox, which is modal and would block the test. I am adding two helpers. KeyUp invokes Control's protected OnKeyUp through reflection with a KeyEventArgs, so the real handler runs without any window focus or SendKeys timing. MessageBoxesDuring starts a WinForms Timer with an interval of 20 before running the action. Because the box runs its own message loop, the timer keeps ticking. On each tick it finds open forms whose type name is "MessageBoxForm", reads their private msgbox_text field, records the text and closes the box. This depends on internals of the WinForms implementation the tests run on, so that needs a check.

The new HotKeysTests will use both helpers. They check that each key press releases the old combination, that the final one is registered and saved, and that rejected keys produce the expected warning text. For the old combination to count as registered at startup, Main also has to register the stored hotkeys.